When a grid is given an items view descriptor whose Items collection is null, picking a template for an item throws instead of working. It should fall back to the descriptor-wide ItemTemplate, as GridViewCustomItems already does, so a descriptor without per-item entries stays usable.

The template selector looks up the item's index with items.IndexOf(item). It then calls FirstOrDefault on ItemsViewDescriptor.Items to find a per-index descriptor. If Items is null, that call throws. The existing comment admits it: GridViewCustomItems guards against a null Items, but this selector does not. After the lookup, the order is the per-index template, then the descriptor-wide template, then the base selector. The simplest fix is to treat a null Items like "no per-index match": make currentItemViewDescriptor null and let the existing fallback order run unchanged. I won't swap in an empty collection or assign anything back to the descriptor, because the selector should only read it.

Edge cases stay as they are. An item not in the list gets index -1, and duplicates resolve to the first index. A test should show a GridViewCustomItems with ItemTemplate set and Items null: containers get that template, and the row span stays at 1 with no per-item override.